The main window's status grid lists the processor, memory and shown drives. It does not list a removable-drive device or any RAID controllers, so these cannot be tested. The removable device should appear when no removable drive is present, each LSI RAID controller should get its own row, and the window test should expect these rows.

The test that opens the main window expects the grid in dgvStatus to hold 2 + DrivesShown() rows, and the lstViewStatus list to match it. The form is about to gain more device panels. One is a removable-drive entry that appears when no ready removable drive exists, presumably because real removable drives are already counted as drives. The others are one row per controller in LsiRaid.Controllers. With those panels the old count would be wrong, so the expectation has to grow.

I compute the extra removable row the same way the form decides it. It is one row when DriveInfo.GetDrives() has no ready drive with DriveType.Removable, and zero otherwise. Then I add LsiRaid.Controllers.Length. The assertion stays tied to the machine's real hardware instead of a fixed number. The checks that the first rows are Processor and Memory stay as they are. I still need to confirm that the form's rule for showing the removable row matches this condition exactly, including the IsReady check.